Localized strings are reached in inconsistent ways across the app. Some pages alias the resource class as `Resources`, and others write out `Resources.AppResources.X` in full. This is confusing and clashes with any member named `Resources`. Every file should refer to localized strings the same way, as `AppResources`.

This intro page currently aliases `TalvaVio.Resources.AppResources` as `Resources`. Its `FeatureNotSupportedException` handler calls `DisplayAlert` with `Resources.Error`, `Resources.YouDeviceDoesntSupportOpeningPhoneDial` and `Resources.Ok`. Other pages reach the same resource class through the partly qualified `Resources.AppResources.X`. The name `Resources` therefore means a class in some files and a namespace in others. It can also be shadowed by any `Resources` member in scope, for example on a Xamarin.Forms page.

I'll replace the alias with a plain `using TalvaVio.Resources;` and write `AppResources.X`. That matches the new time converter and the other pages I'm touching. I'm not keeping the alias everywhere, because the name `Resources` is exactly where the ambiguity comes from. I also won't fully qualify every access, which is noisy. The pages that use the qualified form probably need the using added and their references shortened.

Behaviour shouldn't change. The same resource keys resolve, so the alert text stays identical. A compile check is the main guard. Beyond that, I'd have a test confirm that the unsupported-dialer path still shows the localized error.